The spray test builds its soda sprays by hand: it places them in the scene, sets their game controller and lifespan itself, and never uses an item. So it says nothing about whether using the BSODA or the icy soda from the inventory actually works. Nothing checks that a spray is spawned, that it is wired to the controller, or that the slot is emptied. The test should drive both sodas the way a player does, by collecting the item and clicking to use it, and then check the same movement, lifetime and slowdown behaviour on the spray that results.

Today I8_Sprays has a local helper that boxes up a BsodaSparyScript at a fixed z, gives it a trigger collider and a gravity-free Rigidbody, and assigns gc, lifeSpan and a hidden Sprite directly. It makes two of these: a short-lived "Spray" at z 5 and a long-lived "Worn" one at z 150. The icy soda gets a second Start block with an IcySodaScript added straight into the scene. Every assertion after that is about the spray's own Update and collision logic. The controller's item-use path is never touched. The other test files are moving the same way: the tape is played by a right click on a collected item, and quizzes are opened with E on a notebook. This test is the one place left where the item behaviour is faked.

To go through the controller, it has to have something to spawn. I will build one spray as a prefab under an inactive "Prefabs" holder, so it is not live in the scene, and assign it to gc.bsodaSpray. The icy soda goes under the same holder as gc.icySoda, with its speed and lifeSpan set on the prefab. Then the test calls gc.CollectItem(4) for the BSODA and gc.CollectItem(10) for the icy soda, clicks, and finds the spawned instance with FindObjectOfType. Keeping the prefab inactive matters: otherwise FindObjectOfType could return the prefab itself, and the prefab would run its own Update. I could keep the hand-built objects and only add a separate use-item check. That would leave the behaviour assertions running on objects the game never makes, which is exactly the gap.

Spawning changes the geometry. The spray now starts where the controller puts it, which I expect to be z 0, not 5. Baldi's long trigger box therefore moves from z 650 to 550, so its near face sits at z 50 and the spray reaches it within the lifetime window. The separate worn spray at z 150 goes away. Instead I reuse the one spray: after 0.3 s at 120 it has moved 36 units, and 0.35 s later it should still be alive with WoodTimer already under 5, because it is inside Baldi. It should then die within 0.2 s, since its 0.9 s lifespan runs out. For the wood-timer case I raise prefab.lifeSpan to 30, use a second soda, and expect the spray to be gone within 3.5 s. That can only be the slowdown timer, not its lifespan.

The test should pin down several things. The item slot reads 0 after the click. The spawned spray's gc is the same controller. It sits at z 0 after the first steps. Its Sprite turns on and its velocity becomes exactly (0, 0, 120). After that come the distance, wood-timer and lifetime checks above. For the icy soda, the slot also empties and the existing position checks stay as they are.

One edge case is the step timing. The spray now appears during the click frame rather than at Start, so the point where its sprite activates and its velocity is set moves. I replace the old four steps with a check after two steps and a further three. The exact count the script waits before launching still needs a look, so I don't guess it too tightly.

Beyond this file, the controller has to expose bsodaSpray and icySoda and must set gc on what it spawns. The test helpers also need Click with a button argument. Those probably change alongside this and need checking.